The options screen is not set up when its object is created. Its event handlers, its tab frames and its tab names are never wired, so opening options or handing it a packet can fail. Opening options should show the Graphics tab, with every tab working and no key rebinding waiting.

Today cnOptionMode has a Start but nothing that fills arrayCallFunc, arrayFrameFunc, Names or bTabEnable. Those fields stay null. Any dispatch through FuncType.InitMode or FuncType.ReceivePacket, and any tab drawing, probably hits a null reference. config also starts at its default of 0 rather than -1, which likely reads as a key capture already pending for the first binding. I am putting the setup in Awake rather than Start. The manager can call InitMode through arrayCallFunc before this component's first frame, and Awake runs as soon as the object exists. Start stays as it is, for the inventory-dependent skin.

The frame delegates have to sit in eOptionFrame order: OnGraphic, OnGameUI, OnSocial, OnKeyMapping. Each tab's style is looked up by its frame name. Enum.GetNames also returns "Max", so Names has one more entry than there are tabs, and anything that loops over it needs a check. Key mappings now load at startup next to cnOption.Load. A scene-built test should open options and confirm that only Graphics is enabled, that config is -1, and that every tab draws without throwing.